The objCampagnes constructor calls its Boolean "active" parameter strActif. The "str" prefix suggests a string, so callers and readers are misled about what to pass. The parameter name should reflect its Boolean type and match the naming used elsewhere in the data layer.

Right now the objCampagnes constructor takes a Boolean named strActif and assigns it to the Actif property. Every other Boolean argument in that signature, like boDoitRecevoirLePere, uses the "bo" prefix. The sibling objJoursCampagnes constructor uses boActif for the same concept, and so does the insert routine in the data layer. The "str" prefix is simply wrong for the type. Because this is a pure rename, the fix is to call the parameter boActif and update its single use in the assignment to Actif. I'm not changing its type or the setter path, and the try/catch logging behaviour stays as it is.

The one edge case is C# named arguments. Any caller that writes strActif: at a call site would stop compiling, so I need to search callers for that. Positional calls are unaffected. In the same pass I'm cleaning up similar misnamed identifiers elsewhere: strHeurFin and eX in objJoursCampagnes, the date variable, tusc, strParam, and a wrong log label. No behaviour changes, so the build compiling is the main check. A test could simply confirm that the Boolean passed to the constructor shows up on Actif.